The molotov's fire burns faster the more colliders sit in it. An enemy whose ragdoll puts several bodies in the flames loses health several times a second instead of once. The fire should deal damage once a second, however many colliders overlap it. An enemy killed by the fire should be replaced and counted exactly once, even when several of its bodies are in the blast.

Right now `timerHitDame` grows by `Time.deltaTime` inside the per-collider trigger callback. Every collider staying in the trigger adds its own step each physics step. With three colliders inside, the timer reaches 1 in about a third of a second. The reset sits at the end of the tick block, and the existing comment says a tick that damages an enemy without killing it returns before that line. So whether the timer resets depends on which branch ran, and a non-enemy collider can spend a tick on nothing.

I'll move the accumulation into `Update`, gated on `isBumzzz` (probably the same condition that guards the trigger path), so the timer advances once per frame. I'll zero `timerHitDame` as soon as the tick reaches a live enemy, one whose Animator is still enabled, and drop the trailing reset. A tick then waits for the first real enemy, and every damage path resets it. Enemies whose Animator is already off stay skipped, so they can't be killed twice.

Tests should pin down the timing: a 4-HP enemy loses HP about 1 second after the burst and dies about 2 seconds after it. They should also check that a strafing enemy with two bodies in the blast gives `KilledBom == 1`.